The HUD controller for multiplayer matches contains redundant casts. The kills goal and match-length values read from the room's custom properties are cast to int twice. The clock's seconds calculation wraps an expression that is already an integer in another int cast. These add noise and make readers wonder whether some conversion is intended. We want the HUD setup, the kill-counter handler and the clock-tick handler to read plainly, with behaviour unchanged. This is part of a broader tidy-up of unneeded casts in the multiplayer scripts.

The HUD reads the kills goal ("k") and the match time in minutes ("t") from PhotonNetwork.room.customProperties using the form (int)(int). The outer cast does nothing, because the inner unboxing cast already produces an int. I keep a single (int) cast there. It is still needed, because the properties come back as object, and unboxing requires the exact boxed type. If a property were ever stored as something other than int, the single cast would throw just as the double one does, so nothing changes on that edge.

The clock math in the initial setup and in HandleArenaManagerOnClockTick computes minutes as (int)(x / 60.0), then subtracts minutes * 60 from an int, wrapped in (int). Both operands are already ints, so the result is an int and the cast is dead. I drop it there. I keep the (int) on the minutes line, because dividing by 60.0 yields a double and that truncation is real. I also leave the (float) casts in the slider ratios alone, since they prevent integer division. The display format "{0}:{1:00}" receives the same int values, so the label text is identical.

The same cleanup is going into other multiplayer scripts, such as the PhotonNetwork.Instantiate result and the respawnTime RPC argument, so this fits the batch. There is nothing to add to tests beyond confirming that the HUD still shows "0/N" for kills and "M:SS" for the clock. The slider fractions should also stay unchanged for a given goal and remaining time. Most of all, the file must still compile, since var secs and var seconds now infer int directly.